In the frame editor's side panel, the settings view's top toolbar has no clear way to leave the settings and return to the selected member's beam design or the palette. The panel should show that toolbar as a shared bar across its top, with a "Done" button that closes the settings. Users should be able to get out of the settings without hunting for a control.

Right now this panel owns `palettePanel`, `beamDesignViewPanel` and `settingsView`. In layout it gives all of them the full `Bounds`. The settings toolbar's `closeRect.onClick` already calls `_onCloseSettings`, but nothing puts that toolbar over the panel's content with a labelled way out. I want the toolbar to act as the shared bar. So I enable its back button with the text "Done" and add it as a subview of this panel, rather than building a second bar. In layout it takes a 44-point strip off the top, and the panels fill what is left.

Because the toolbar is now a direct child, I have to call its `style`, `wireEvents` and `unwireEvents` from the panel's own methods. I still need to check two things: that `settingsView` does not also lay out or wire the same toolbar, which would leave it with two parents or doubled handlers, and that the back button actually fires the close callback. In another file the owner sets `onCloseSettings` to hide the panel and send the current beam selection back in. A test should open the settings, tap Done, and check that the panel collapses and the content starts below the 44-point bar.